Windows in the desktop app subscribe to the global font size and font weight change events but never unsubscribe. After a window closes, the event source still holds it, so the window is never released and keeps reacting to font changes. Closed windows should stop listening and become eligible for collection.

Right now the constructor sets FontSize and FontWeight from the current profile. It then hooks EventManager.ChangeFontSizeEvent with an inline lambda and ChangeFontWeightEvent with the named handler EventManager_ChangeFontWeightEvent. Because EventManager is used statically here, its events probably live for the whole app. Each subscription keeps a reference to the window, so every closed window stays reachable and keeps getting font updates. The lambda also cannot be detached, since I have no reference to remove it with.

I'll turn the lambda into a private method, EventManager_ChangeFontSizeEvent, that takes ChangeFontSizeEventArg. Then I'll override OnClosed, call base first, and detach both handlers there. A weak-event pattern would also work, but it's heavier than this window needs, and OnClosed is the natural end of a window's life. Detaching a handler that was never attached does nothing, so repeated or unusual close paths are harmless. Other windows that subscribe the same way probably need the same fix. A test should open and close the window, fire both events, and check that the closed window's font doesn't change, and ideally that a weak reference to it can be collected.